The areas controller does not build. Its constructor creates a PrestoService, a ProcessManagerService and a DataRetrieverService over a RetailCamControlPanelContext, and those services do not compile yet (issues 11 and 13). The controller never uses any of the three. DeleteAreaConfirmation also still returns the old FensaTix.Utility.ViewModel.ApiResponse, while the rest of the API is moving to the VelbeMex.ViewModel response type. The controller should compile again and answer its delete-area confirmation with the same response type the other controllers use. Callers should see no change in behaviour.

Right now AreasController keeps readonly fields for prestoService, processManagerService and dataRetrieverService and fills them in its constructor. Nothing in the controller reads them afterwards. Because those service types don't compile yet (issues 11 and 13), the controller can't build either. The constructor also takes IAirflowService and creates a FileSystemDatabaseService, and both of those are actually used. I'm doing the same thing in APIController, so the two controllers stay consistent.

I could delete the three fields outright or stub the services. I'll comment them out instead and leave a note that names the issues and says the fields were never used. Commenting out a field nobody reads is harmless. Once the services compile, bringing the fields back means uncommenting three field lines and three constructor lines, and the note makes the reason clear to the next reader. The FileSystemDatabaseService construction and the _airflowService assignment stay exactly as they are.

For the response type, I'll add the alias using ApiResponse = VelbeMex.ViewModel.ApiResponse, which the sibling controllers are adopting too. I'll also change DeleteAreaConfirmation's signature and its local variable to VelbeMex.ViewModel.ApiResponse. The method body reads the AToken header and decrypts it with Utility.DecryptHexAccessToken, and I'm not touching that. I still need to check that the rest of the body only uses members the VelbeMex type has, probably Status, Message and Data, since those are what the new FfareaService sets. I also need to check that the alias doesn't clash with anything in DataManagerAPI.ViewModels, because that namespace may define its own ApiResponse.

A test should check that the controller builds and that the constructor runs with an IAirflowService. It should also check that DeleteAreaConfirmation still returns the same status and message for a missing token, a missing area and a deletable area, now wrapped in the VelbeMex response type.